The generated interop wrappers each give a different name to the out-parameter that receives the native error handle. Depending on the file or method, it is called `__outErrorHandle_native`, `__outErrorHandle`, `nativeErrorInfoHandle`, `__errorInfo`, or single letters such as `e` and `c`. Anyone reading, diffing or regenerating these wrappers has to re-learn what each local means, and grepping for error handling across types is unreliable. The goal is one clear, uniform name for this local in every wrapper, with no change to behaviour, tracing, or error checking.

Every wrapper method here follows the same pattern. It declares an uninitialised IntPtr local and passes its address as the last argument to the CoreRT_* native function. It then hands that local to InteropTrace.Log.EndNativeCall, except in the destroy path, where HandleDestroyed is called without it, and finally to Interop.CheckError. In the GeoprocessingTask wrapper, the two callback setters call the local `__outErrorHandle_native`, while CreateDefaultParametersAsync calls it `__outErrorHandle`. Other wrappers use `nativeErrorInfoHandle`, `__errorInfo`, or bare letters like `e` and `c`.

The cause is probably that different templates, or hand edits over time, each picked their own spelling. Nothing ties the names together, so they drifted. I'm settling on `errorHandle` because it says what the value is, an error handle. It also avoids the double-underscore prefix, which looks like a reserved or compiler-style name. I'm not wrapping the pattern in a helper that owns the out-parameter, even though the repetition invites one. That would change how the code is emitted and would touch the GC.KeepAlive and GCHandle ordering, which is deliberate. This task should stay a pure rename.

The async path needs care. In CreateDefaultParametersAsync, a GCHandle `thisHandle` is allocated before the native call. It is freed only on certain branches, and the error handle is passed along with it to the three-argument CheckError overload, `CheckError(errorHandle, true, thisHandle)`. I must rename every use consistently so that overload still receives the same value. `__result` and `__return` keep their names. I'm only touching the error out-parameter, so nothing else can shadow or collide with the new name within a method. Since `errorHandle` is a local, it also can't clash with the `Handle` property used in BeginNativeCall, because C# is case-sensitive.

The same rename has to happen in the other wrappers: CoreUtilityAssociationsFormElement, CoreArcadeEvaluator, the FloorManager destroy and getInstanceId paths, and any further generated files using the other spellings. Where a generator template produces these files, the template probably needs the same edit, or the next regeneration will bring back the old names. That still needs a look.

Because only the name of the local changes, tests should confirm that nothing observable moved. The build must still compile all unsafe blocks. Native errors must still surface as the same exceptions through Interop.CheckError. Trace output from EndNativeCall must still record the error handle. The async create path must still free `thisHandle` exactly as before when the native call fails. A quick search for the old names should come back empty afterwards.